Calls to LogManager.Log pass severity through several differently named types across the codebase, such as LogSvrity, ShjxLogType, LogTypes and nested LogManager enums. Every call site, starting with GameManager's pause and quit handlers, should use one consistent severity type so the logging API is uniform.

In GameManager, the OnApplicationPause catch block logs the exception's stack trace with LogSvrity.Error. The one in OnApplicationQuit logs ex.ToString() with LogSvrity.Warning. Other files reach the same LogManager.Log through their own severity names: ShjxLogType, LogTypes, LogManager.Level, LogManager.LogType and a fully qualified SHJXCORE path. The project is moving to a single LogType, so these two call sites need to switch over. I keep the same severity for each: Error stays Error and Warning stays Warning. The messages stay the same, and so do the catch structure and the comment explaining that errors are only logged.

One thing to check is that the new LogType actually has Error and Warning members in this casing. Other files use ERROR and WARN, so the member names are probably not uniform yet. Also, LogType may clash with UnityEngine.LogType, which has Error and Warning members. I need to confirm which type these call sites resolve to. A build of the whole project is the real test, and once the old type names are gone, any remaining uses will fail to compile.